The daily play-count reset doesn't persist the new day. When the saved date differs from today, the classic and score mode counts go back to zero, but the old date stays stored. So every later launch sees a "new day" and wipes the counts again. Counts should reset only once per calendar day.

In the load path, a missing PlayerPrefs entry for mPlayTimesStr leads to SetDateForPlayTimes(DateTime.Now) plus zeroed counts. Otherwise the JSON is decoded into mPlayTimesHT, and its "Date" is compared with DateTime.Now.ToString(mDateFormat). On a mismatch, only SetClassicModePlayTimes(0) and SetScoreModePlayTimes(0) run, so "Date" keeps the stale value. Every launch after the first day change therefore repeats the reset. Limits built on these counts stop holding within a day, because relaunching clears them.

The fix is to call SetDateForPlayTimes(DateTime.Now) in the mismatch branch before zeroing the counts, reusing the helper the first-run branch already uses. I also need to update the comment above this logic, which currently says the stored date is never rewritten. I still need to check whether SetDateForPlayTimes and the count setters write to PlayerPrefs themselves; if they don't, the new date may not survive a restart. A test should seed yesterday's date with nonzero counts, load, and check that "Date" is now today and the counts are zero. It should then increment a count, reload, and confirm the count is kept.